When the product grid runs under Mono, the location of a line still in the uncommitted new row reads back as null. The code that locks the row then throws while reading the location's id. Locking a freshly entered line should work under Mono as it does under .NET, in this transaction form and in the sibling forms that share the pattern.

Today the handler locks the MRP cell and then reads cellLocation.Value as MyItem. It then locks the location cell and uses the item's id on the next lines. The comment already warns that a null value throws there. Under Mono, when dgvProducts.CurrentRow is still the new row and not yet committed, the cell value comes back null even though the user picked a location. The cast then yields null and the id access fails. The existing "as below" handling shows how this code makes the row a real row: toggle dirty with NotifyCurrentCellDirty(true) and then false. I'll reuse that toggle just before the read, guarded by CurrentRow.IsNewRow so rows that are already committed are left alone.

I prefer this over null-checking the MyItem, because a null check would silently lose a location the user actually set. The same read-before-lock pattern exists in two other transaction forms, so they need the same guard. A test should enter a product on the new row, choose a location, trigger the lock, and assert that the location's id is read without an exception, under Mono in particular.